In the Setup install code, two local variable names don't match what they hold. The text read from the embedded "Ixvelia.Models" resource is stored in a variable called `model`, even though it is written out as the `Catalog` file. In the window constructor, the resource stream is named `resourceIcon` and the `Icon` object is named `iconStream`, which is backwards. Rename these so readers aren't misled. Behavior must stay exactly the same.

The install routine creates the directory, deletes any existing preferences file, and reads the embedded "Ixvelia.Models" resource into a string. It then hands that string to `Configuration.WriteAtomic(Catalog, …)`. The local is called `model`, but its only use is as the catalog contents, so I'll call it `catalog`. That can't clash with the `Catalog` member, because C# names are case-sensitive. In the form constructor, the manifest resource `Stream` is called `resourceIcon` and the `Icon` built from it is called `iconStream`. Someone reading `Icon = (Icon)iconStream.Clone()` would think a stream is being cloned. I'll name the stream `iconStream` and the `Icon` object `icon`. Inside the form, `Icon` as a property differs from the lowercase local only by case, so the assignment stays unambiguous.

This is purely a rename. Both `using` scopes stay the same: the stream and the temporary icon are still disposed, and only the clone is kept as the form's icon. The resource names, the encoding, the atomic write and the copy-onto-itself check are all unchanged. No other file refers to these locals, so nothing else needs updating. There's nothing new to test. The existing expectations still cover it: install writes the catalog with the resource's contents, and the window shows the embedded icon. A build confirms the renamed identifiers resolve.